The left and right edges of the play grid show no usable sprite right now. They should draw the same grid-edge art as the top and bottom, repeated along each strip's height, so the grid has a visible and consistent frame on every side.

Right now m_pLeftGridImg and m_pRightGridImg get their image with set and anim ids of 255, file name 0 and compression off. Those are placeholder values, so the side strips probably point at nothing in the sprite library and come out blank or broken. The top and bottom edges already use a real grid-edge sprite, id 3078. The side strips should reuse that same sprite so all four edges match.

Instead of hard-coding a set id, anim id and file, I'll derive them from sprite 3078 with SpriteConstants.SP_SETID and SP_SPRITEID. The file name and compression flag then come from EngineManager's sprite library for that set, so they stay correct if the pak layout changes. The setImage calls themselves stay the same. Tiling along the height depends on how the strips set their UVs, and I still need to check that code. A test should confirm that both side images resolve to the same set and sprite as the top and bottom edges and that they render without missing texture.